The controllers that record picks rely on AutoMapper's static setup, calling Mapper.CreateMap inside the request handler. That static API is probably gone from the AutoMapper version the project is moving to, and this file also has imports that no longer resolve or that make UOM ambiguous. Pick submission needs to build again and still turn each SmPick into an OrderDetailPick whose Id comes from OrderDetailId, with the same UOM and picked time as today.

Today the handler calls Mapper.CreateMap<SmPick, OrderDetailPick> on every request and maps Id from OrderDetailId. Inside the loop over pickHeader.Picks, it calls the static Mapper.Map to build each odPick. It then sets PickedDateTime from the configured time zone and UOM from odv.UnitOfMeasure. Registering the map on the global mapper every request was always odd. The handler also starts background threads. With the static API gone, the code no longer compiles.

The smallest fix that keeps behaviour the same is a local MapperConfiguration with the same ForMember rule, turned into an IMapper once before the loop. The loop then calls mapper.Map. I could move the map into a shared profile registered at startup, but two other controllers have the same inline setup. Centralising it is a wider refactor, so I make the same local change in those controllers too. Building a configuration per request costs a little, and that is probably acceptable here. Nothing about the mapping rule changes, so the Id-from-OrderDetailId behaviour stays exactly as it is.

On imports, I drop the grid runtime namespace, GridModels and the CycleCountsParams alias. I still need to confirm that nothing left in the file uses them. I add a UOM alias pointing at TabletDirector.Models.Enums.UOM, since UOM is probably ambiguous with another type once the imports change. The OrderDetailPick.UOM property is typed as Enums.UOM, so the alias matches what odPick.UOM expects. A test should submit a pick and check that the saved OrderDetailPick has Id equal to the SmPick's OrderDetailId, UOM taken from the order detail, and PickedDateTime set. It should also check that the mapper configuration is valid.